In the battle button sequence, tapping the last button again after it has been correctly tapped fires the completion callback a second time. That can run the clear handling twice. The completion should fire exactly once per sequence, and later taps should be ignored.

Each button's onTap handler accepts a tap only when its number equals _currentButtonNumber. On a correct tap it plays the correct-tap effect. When the number is LAST_BUTTON_NUMBER, it invokes _onLastButtonClick(true). The existing comment admits the flaw: the counter stops at the last number instead of moving past it. So _currentButtonNumber still matches the last button, and every further tap on it plays the effect and fires the callback again.

I could push the counter past the last number. But other code probably reads _currentButtonNumber, for display or checks, so changing what it holds is riskier. Instead I'll keep a cleared state. The handler sets isClear to true when the last button succeeds and ignores every tap once it is set. That also stops the correct-tap effect from replaying. I need to check where isClear is declared and whatever restarts the sequence, because it must be reset there or the next round will ignore all taps. The comment gets updated to describe the guard. A test should tap the last button twice and see the callback fire once, and it should check that a reset round still accepts taps.